ElementPlacement instances that compare equal through Equals (same minOccurs, maxOccurs and default value) can still produce different hash codes. This breaks hash-based collections such as dictionaries and sets, which may treat equal placements as distinct. Equal placements should always hash the same.

Right now Equals compares only minOccurs, maxOccurs and defaultValue and ignores the ids. GetHashCode, though, just returns base.GetHashCode(), which is per instance. So two placements with matching limits and defaults report as equal but usually hash apart. That breaks the Equals/GetHashCode contract, and lookups or dedup through a hash set or dictionary quietly fail. The fix is to hash exactly the fields Equals compares. I'll combine minOccurs and maxOccurs with a multiply-by-31 scheme inside unchecked so overflow wraps instead of throwing. Then I add defaultValue's hash, using 0 when it is null. Leaving XmlComponentId and other ids out on purpose keeps hashing in step with equality.

I'm keeping the NoInlining attribute as it is. The comment in Equals also needs to say the two now agree. A test should build two placements with different ids but the same limits and default and check that they are equal and have the same hash. The null-default case should be checked too.